When saving a Modified entity fails, whether from a SQL exception (including the duplicate-key case reported as "Codice già esistente") or any other exception, the row lock stays held. The record then remains locked for other users until it is cleared by some other means. Failed saves should release the lock they took, just as successful saves do.

Right now the save method releases the row lock through EngineUtility.UnlockRow only after a successful save of a Modified entity. The existing comment says so. Both catch blocks, the SqlException one and the general Exception one, roll back the transaction and then either return or throw before reaching that release. So a failed save leaves the lock in place. I'll add an unlock to each catch block, after the rollback and before the return or throw.

I'll make the unlock in those paths depend on CreatedByNoCardEngine as well as on the Modified state. That flag probably marks the case where this engine took the lock itself. When a card engine owns the lock, that code should decide when to release it, since the user may retry the save. In those paths I'll key on GetPkValue() rather than reading Fields[Config.PrimaryKeyName]. I should check that both give the same string for the lock key. I'll also update the comment on the success-path unlock.

Tests should check three things. A failing save with a duplicate key frees the lock for a no-card engine. A generic failure frees it too. A card-engine failure keeps the lock.